The JalroDex API tests leave several endpoints the mobile apps rely on untested. These are the Multibanco online reference and MB WAY gateway top-ups, the balance lookup by user and account type, marking a NorlaRio alert as read, validating bus access from a student QR code, listing a route's stops, and marking a message as read by its id. Without tests, a regression in any of them would only show up in the field. Please extend the existing integration tests so each of these calls is exercised with a realistic request and its observable result is checked.

The test class drives the HTTP API through `Api(...)` and parses responses with `Json(...)`. The top-up test already checks fee calculation and the terms and conditions endpoints before it switches `APIPagamentoTipos` to "Gateway". The alerts test marks an alert read through `Alertas/SetLida` and checks the `Lida` flag. The bus test builds an operator, bus, route, trip and student and checks the history count. The messages test only asserts that `GetMensagens` fails with an `InvalidCastException`. Other endpoints on the same controllers are never called, so nothing guards them.

I'm adding the calls inside the existing tests instead of writing new fixtures, because each one needs the state those tests already build: the user query string `u` and token, the `alerta`, the `percurso`, `aluno` and `viagem`, and the `utilizador` with its token. For the payment calls I place them before the switch to "Gateway", so they run under whatever payment mode the test sets up first. The Multibanco and MB WAY calls go through `Api` with an empty third argument, which is probably how the helper sends a POST with an empty body. I assert that a 20 top-up returns a non-empty `Referencia`, and that a 200 top-up comes back with `Ok` false. That second value is presumably outside a limit the earlier setup fixes, and I need to confirm that before relying on it. The MB WAY call with a phone number and 10 should return `Ok` true. `GetSaldoByUtilizadorID` with `tipoConta=1` should return 12.5 as a bare decimal. That figure has to match what the fixture seeds for this user, so I must check it against the setup rather than assume it.

For NorlaRio, I call `SetLida` with the same alert id right after the existing checks and expect a boolean true. That shows the NorlaRio controller exposes the same read-marking as `Alertas`. I reuse the alert because it is already persisted.

For QR access, I generate the code with `SIGE.Business.QRCode.QRCodeAccess.Generate(aluno)` and escape it with `Uri.EscapeDataString`. The generated string may contain characters that would otherwise break the query string. Together with the existing `viagem` parameters, the response's `Autorizado` should be true for a student already tied to this trip.

For `GetParagens`, the interesting edge case is ordering. I insert the stop "Praça" before "Escola", so the database ids run in the wrong order. I then link them to the route with `Ordem` 2 and 1 respectively, also inserting the higher `Ordem` first. If the endpoint sorts by insertion or by id instead of `Ordem`, the assertion that `Nome` yields "Escola" then "Praça" fails. The stop's `Designacao` field appears to come back as `Nome`, and the test pins that mapping too.

For messages, I insert a `DOMensagem` and a `DOMensagemDestino` for the user. Then I call `SetMensagemLidaByMensagemId`, expect true, and reload the destination to check that `DataLeitura` is now set. The parameter is named `mensagemOrigemId`, but it apparently takes the destination record's id. The name is unclear, so I pass `destino.ID` and assert on that same row, which makes any mismatch between the name and the behaviour visible. The earlier 500 assertion stays in place. No production code changes are planned.